When a maker tries to approve their own pending deposit change, the approval flows report message P003 instead of the dedicated "maker cannot approve own entry" message. Every approve path should report the right message, so checkers and makers see why approval was refused.

In this method, FnApprove returns "2" when the approver is the same user who made the pending entry; the comment calls this validating the Maker Id. That branch currently sets StrmsgID to "P003" and turns the code into "-1", so the transaction commits with nothing written. P003 is the wrong message for this case. I want P014 here, and I am keeping the "-1" conversion so the pending record stays queued and nothing is applied. The comment listing the codes for "2" to "5" should name P014 instead of P003.

The same "2" branch exists in the authorise-details, renewal and other approve paths, so each needs the same change. In renewal, the check compares against "2 " with a trailing space, which probably never matches; it needs fixing to "2" at the same time. Tests for each flow should have the maker approve their own entry and pin "-1" and P014, that the approve flag stays N, and that the record is still queued.